When a chart with free text labels is saved and reopened, the labels do not all come back as they were. Their font colour, font, style and size revert to defaults. When the view was zoomed at save time, texts and legend spheres also reappear in the wrong place on screen. Saved charts should reopen with every text and legend sphere on the same pixel, and with the same font settings.

Today the save path in GUIGraph writes each text's raw transform.localPosition, and ObjMaterial writes the sphere's localPosition straight into its "x+y+z" string. Those positions are zoomed, meaning they are scaled by the camera's orthographicSize, while SphereControl keeps x and y unzoomed. So a chart saved at one zoom reopens with things shifted. I divide x and y by orthographicSize*0.2 on save and leave z alone. That matches how SphereControl already treats the values, so I don't have to add a zoom field to the file format. On load, the text object is created and its saved font values are assigned right away. Then the field's own Start runs and overwrites them with defaults. I yield one frame before applying the saved text and fonts so that Start has already run.

The existing round-trip test only checked the text string and its localPosition, so it missed both problems. I'm extending it. It switches to Titles, adds a text, and holds a key to zoom. It sets a distinctive red colour with non-default index, style and size. The test then compares the screen-space pixel positions of every TextField and sphere, rounded and sorted, before and after save and reopen. It also checks the font fields and that CCText's Color matches. Comparing rounded pixels keeps it tolerant to float noise. Picking the text by its string avoids clashing with the chart's own titles.